The client never loads the transform configuration data at startup. Code that needs transform information has nothing to read, so transform-related features cannot show the right content. The transform data should be read in the same way and at the same time as the other client config tables, such as titles, buffs and big emoji.

This loading routine builds two parallel arrays: one of loader objects (TitleInfoLoader, BuffInfoLoader, on through BigEmojiLoader) and one of file names built from the file constants. It then loops over loaders.Length, probably pairing each loader with the file name at the same index. Transform data has no entry in either array, so it is never read. The fix is to add a file-name constant for the transform data next to the others, and to add a TransformInfoLoader instance and that constant to the two arrays. I place both at the same position at the end of their arrays, which keeps the index pairing right. Unlike the .txt files, this one is a .bytes file, so the loader probably parses a binary format.

The main risk is the two arrays getting out of step. If one gets an entry the other lacks, every later loader gets the wrong file, or the loop runs past the end of files. I still need to check that TransformInfoLoader exists, implements the same loader interface, and reads the format that transform.bytes actually has. I also need to confirm the asset ships under the path the other config files resolve from. A test should check that after loading, transform entries can be looked up, and that the loaders and files arrays have the same length.